Tests that import custom PLC device descriptions into the device repository never remove them again. Each run leaves devices such as the NetVarPlc behind, which pollutes the repository and can leak between tests. Every description a test imports should be uninstalled when that test finishes.

Right now this helper writes NetVarPlc.devdesc.xml next to the project, and ImportDevice installs it. It then adds the device with id "1000 0104" and returns the child named "Application" under "Plc Logic". The identification that ImportDevice returns is thrown away, so nothing ever removes the device. The shared fixture `p` is getting a public `Installed` list, and its teardown calls RemoveDevice for each entry after closing the projects. The simplest fit here is to add the ImportDevice result straight into `p.Installed`.

Unlike the alarm helper, this one always imports its own id, so it needs no special case like the one the alarm helper uses to skip the sample PLC "1000 0001". A test should check that after teardown the repository no longer holds "1000 0104", and that a second run can import it again without trouble.